The XML serialization methods in the admin settings code (CLOUD, TRANSFER, SYSLOG_REMOTE, DDNS, SMTP_REMOTE, SMTP_MOBILE, FTP, HTTP, MQTT) each store the result of CreateElement in an XmlNode local using an explicit (XmlNode) cast. The cast adds nothing, because XmlElement already is an XmlNode. It clutters the code, draws analyzer warnings about redundant casts, and makes readers wonder whether it is there for a reason. The radio workspace code has the same pattern. I want these casts gone, with the XML each method writes staying exactly the same.

Today every one of these serializers follows the same opening. It returns early if xml is null, then takes xml.OwnerDocument, then creates its section element and assigns it to a local named element of type XmlNode. The assignment goes through an explicit (XmlNode) cast. After that, attributes are created on the owner document, their values are set through DataHelper helpers such as ParamBoolean or ParamU32, and they are appended through element.Attributes.Append.

The cast is redundant. XmlDocument.CreateElement returns an XmlElement, and XmlElement derives from XmlNode. Assigning it to an XmlNode variable is an implicit reference conversion, so the cast changes neither the compiled meaning nor the runtime behavior. It is noise. It probably trips IDE0004-style analyzer warnings, and it suggests a conversion matters here when it does not.

There are two ways to clean this up. The first is to drop the cast and keep the XmlNode declaration. The second is to retype the local as XmlElement, or as var, which would then be inferred as XmlElement. Retyping could change overload resolution anywhere element is later passed, and it goes beyond the narrow cleanup that is wanted. So I am keeping the declared type XmlNode and removing only the cast. Everything element is used for afterwards, such as Attributes.Append, is available on XmlNode, so the code that follows compiles exactly as before. The same applies to the radio workspace code. In the PRESET and SENSOR serializers, cur is an XmlNode assigned from an XmlElement local, and I can drop the cast there too while leaving both locals as they are.

Edge cases are minimal. The null check on xml stays in front of each block. Element names stay the same. The comment in the CLOUD method about optional strings being written only when non-null still holds, because none of that logic changes. In the PRESET method there is an `if (xml != null)` check after xml.OwnerDocument has already been dereferenced. That looks odd, but it is outside this cleanup and I am not touching it.

Nothing else has to change. No signatures, element names, attribute names or value formats move. Other serializers in the project might carry the same redundant cast, and they could get the same treatment later, but I won't claim they do without checking.

For testing, a round-trip check per section is enough to pin down the fact that nothing changed. Serialize a configured settings object into a parent node and assert on the element name and on each attribute name and value, for example IsEnabled and MaxSize. Then read it back and compare fields. The same check should run for PRESET and SENSOR. The build itself is also a meaningful check, because it confirms the implicit conversion compiles everywhere.